The Google chart operators do not yet produce a usable page fragment from a table. The chart container gets no real size, and text cells reach the generated JavaScript data array unquoted. The configured Width and Height should appear in the output, and text cells such as month names should render correctly.

Today the operator's entry point calls GenerateGoogleChart with 0 and 0 in place of the width and height. The Width and Height the operator parses from its XML are ignored, so the container div never gets the requested size. I'll pass (int)Width.Value and (int)Height.Value instead. The two WebResource objects use ResourceType.Script with SourceType.Http and SourceType.Inline. Those probably don't match the enum members the resources library defines, which look like SCRIPT, FILE and INLINE. The jsapi loader is an external file reference, so FILE is the right source, and GenerateHTML should then emit a script tag with a src attribute.

In the row loop, each cell goes through element.ToString(). A cell like Jan therefore becomes a bare identifier inside arrayToDataTable, which breaks the script. I'll wrap string cells in single quotes and leave numbers as they are. A test should build a small Month/Sales table and check several things: the size style, the two resources and their sources, the options object, and the exact data array with quoted labels and unquoted numbers. Non-table input should still raise an error that names the expected Table type.